The test harness can start Uno, Bedel and Spades offline, but not Shelem, so there is no check that Shelem begins correctly against the local engine. We need Shelem to start offline in tests with its scene objects wired as the game expects. The test should confirm three things: the engine deals, bidding opens, and the owner's hand matches the engine's hand for the owner's chair.

The harness already knows how to build a game's top-level objects from a list of entries such as "Spades:SpadesManager,SpadesTable,SpadesStarterPlayer". For each game it has a shaping routine that links the components together with Part, Prefab and Fill, the way the scene would. Shelem has no entry and no shaping routine. Adding only the entry is not enough. ShelemUIManager needs its network and loadingPanel, and the loading panel holds its card creator in a private field named shelemCardCreator, so I set that field through reflection. Making it public would change game code just for the tests. Each of the four players also needs a hand sorter that points back to that player, plus a glow, and the manager needs its set-turn panel.

The card list needs care. The scene puts the two jokers in the manager's list first, with ids 52 and 53, and the creator then adds the other 52. So I add the jokers before anything else and give them those ids. I am taking it that the creator fills in ids 0 to 51 in order; I still need to check that. A test should wait until the game reaches the Bidding state with 12 cards in the owner's hand. It should then compare that hand to network.playersCards for the owner's id. Finally it should confirm that the ids in the card list cover 0 to 53.